The fridge magnet mini-game hard-codes the number five in several places: the loop that rebuilds positions after loading, the check that accepts saved "fridge_data", the shuffle that builds a fresh permutation, and the loop that writes the save string. Nothing ties these fives to the actual list of slot positions, so resizing the puzzle would silently break saving and loading. I want all of these to follow the real slot count. I also want the misspelled shuffle variable and the vague "value" parameter of PutMagnet renamed, so the code reads clearly and matches the sibling mini-games.

Right now the magnet game uses the literal 5 in four places. The restore loop runs i from 0 to 5 and matches magnets to slots. LoadGame splits "fridge_data" on ';' and accepts it only when there are exactly five parts; any other count, or a parse failure, falls back to a fresh shuffle. The shuffle inserts each i at a random index in 0..i to build a permutation of 0..4. The save routine runs over five slots in target order. All four are meant to equal the number of slots, and s_positions already holds that number, so I'll use s_positions.Length everywhere. I'd rather not add a separate count constant, because it could drift from the array just as the literal does. The shoe, radio and pipe games are getting the same cleanup, tying their sizes to m_shoes.Length, m_lines.Length and m_pipeGame.Length.

Because the slot count is five today, the behaviour stays the same, and existing five-part saves still load. The length check has to match the save loop exactly. If either one keeps a literal, a resized board would either throw away every valid save or write strings that fail validation. The magnet array probably has the same length as s_positions, since the inner loops match magnets to slot indices; I should check that before relying on it.

The renames change no behaviour. insterIndex becomes insertIndex, and PutMagnet's value parameter becomes dataKey, because it is the Player.Data key set to true when a magnet is placed. A test should round-trip a save through LoadGame and rebuild the same layout. It should also check that a string with too few or too many entries falls back to a shuffle, and that a fresh shuffle is always a permutation of 0..s_positions.Length-1.